Several device replies send the wrong data. After an earlier reply, the reserved-query and group-guest success replies reuse the previous reply's text pointer and length, so the device gets a truncated or foreign result. For example, a reserved-query reply after a 3-byte table reply is cut short. The room-IP query answers with a separately stored global value instead of the room address passed in by the caller. The result sound for goods, room-IP and card-type replies goes out with port 0. Each reply should carry its own whole text, the caller's room address, and the configured port.

Every reply method fills a set of shared fields in MelbeToGlobal before calling into MelbeTo_API: strResult, resultCode (an ANSI pointer), CalcLength, resultContent and strContent. The problem is that some paths fill only part of that set. In the reserved-query reply, the success branch sets only resultContent. It leaves resultCode and CalcLength as whatever the previous call left there, and a comment even says so. The failure branch sets all three. The group-guest reply has the same split: its success branch sets neither resultCode nor CalcLength, and again a comment admits the stale values are sent.

The cause is that these fields are globals. A stale length from a short reply truncates the next one. If a table-status reply ran just before and left a 3-byte length, the reserved reply's "success" text is sent cut off. Whether it goes wrong depends on call order, which is why it is easy to miss.

I could copy the missing assignments into each success branch. I'd rather set them once after the if/else, computed from strResult, since both branches already settle strResult first. In the reserved reply, resultContent, resultCode and CalcLength are then all derived from strResult on both paths. In the group-guest reply, resultCode and CalcLength move below the branch. The existing line there that sets strContent from strResult still follows them, as does resultContent. The old comments that describe the partial behaviour go. The comment that jishi_Result's arrays stay unassigned on failure I leave as it is.

The room-IP reply is a different mistake. On success it copies MelbeToGlobal.strTableIPAddressResult into strResult and ignores the strDstRoomIPAddress parameter the caller passes in. One option is to have callers keep setting that global, or to assign it from the parameter inside the method. But a global that must be primed before the call is exactly the kind of hidden coupling that causes the other bugs. So I'll use the parameter directly and delete strTableIPAddressResult from MelbeToGlobal. Any remaining reference to that field will stop compiling. At least one test sets it and has to lose that line. I still need to search the rest of the solution for other uses.

The sound calls are the third issue. The goods, room-IP, card-type and group-guest replies pass 0 as the port to sendFXTSoundMsg, and a comment notes this differs from the earlier methods. Those earlier methods use MelbeTo_Port, so I'll pass MelbeTo_Port in all four places. The card-type call keeps speaking resultCode, since its comment says the card-type text is spoken. Only the port changes there.

For tests, the existing sequence test in the test project is the right place. It runs every reply against a recording fake of MelbeTo_API in one go, which is what exposes the ordering issue. I'll add a check that the reserved reply's recorded text equals MelbeTo_API.Success even though it follows the 3-byte table reply. For the room-IP reply, I'll pass an address that differs from the destination address, such as 127.0.0.35, and check that the reply text is that address. This proves the parameter is used and not some coincidental value. I'll also check that every recorded sendFXTSoundMsg carries the test's port. The existing check on the order of the spoken texts should still pass unchanged.